The DocuShare Flex client connector's connection settings (service URL, username, password and the hidden authorisation form position) no longer build against the current connector SDK. The SDK's text and password setting methods now take a setting id and a display name instead of a name and label. They also no longer want the empty placeholder and tooltip arguments we pass. The client needs to register the same four settings under the new signatures so saved settings still load.

The client connector's setting definitions call AddTextSetting and AddPasswordSetting with named arguments name and label. They also pass placeholder, tooltip_title and tooltip_message, always as empty strings. Those parameter names no longer match what the SDK offers, so the calls have to follow its setting_id and display_name parameters. Named arguments make this a compile break rather than a silent reorder, which helps. The empty placeholder and tooltip values did nothing, so I'm dropping them and not looking for their replacements. Probably the SDK defaults them anyway, but that still needs a look.

The comment above the definitions warns that the setting names double as lookup keys in Load. So SERVICE_URL, USER_NAME, PASSWORD and FORM_POSITION must flow unchanged into setting_id, or previously saved settings stop being read. Descriptions and validations stay as they are, and ConnectorTextBoxValidations.None is still passed to the three text settings. The form-position setting is still hidden afterwards, and that logic sits after these calls and is untouched. Other client files that call the same SDK methods probably need the same treatment. I still need to check them. A test should define the settings and confirm that each of the four ids resolves by its constant, and that a saved value round-trips through Load. It should also confirm the form position stays hidden.